The F8 hotkey test checks that turning the plugin off restores the original settings, but it only compares anti-aliasing against a hard-coded 4. It should check that all quality settings match what they were before the plugin started. It should also check that exactly one restore message is logged.

Today the test `Hotkey_FlipsEnabled_OffRestoresAndOnAppliesAgain` calls `LoadAndStart`, taps F8 and asserts `Enabled` is "false". It then checks only that `QualitySettings.antiAliasing` equals 4 and `Pipeline.renderScale` equals 1f. The 4 is a guess at the host's default. It ties the test to whatever the fixture happens to start with, and it ignores every other quality field the plugin may have changed. A restore that forgets one field would still pass.

I want to take a `QualitySnapshot()` before `LoadAndStart` and compare it with a fresh snapshot after the toggle. That proves the restore is a true round trip without listing each field by hand. This relies on `QualitySnapshot` existing in `PluginHost` and returning a value with equality over its fields, probably a record or tuple; I still need to check that. I'll keep the `renderScale` check, since the pipeline is probably not part of the snapshot. I'll also assert that `CountLines` finds the "[Config] Aggressive mode OFF. Original settings restored." message exactly once, so one toggle doesn't restore or log twice. The second F8 check, which expects anti-aliasing 0, stays as it is.